The play zone gives no way to reach the exchange (交易所), "I want to become stronger" (我要变强), invite, show-off (炫富), prayer-help (祈福说明) and 战斥堂 windows. The 落岚城战 and 狼魂领域 result windows don't close when a choice is made in them. These windows should be reachable from the menu. Making a choice in one should act on it and close the window, so players aren't left with stale windows on screen.

Right now `ShowLuolanchengzhanResultWindow` and `ShowLangHunLingYuResultWindow` open their parts through `OpenPartWindow`, which never gets a handler for the part's choice. Selecting something in the result window therefore does nothing, and the window stays up. I'll switch both to `ShowPart` and pass `OnLuolanResultClosed` and `OnLangHunLingYuResultItemSelected`, so the choice reaches the zone and the window closes. I'll also add menu buttons for the exchange, 我要变强, invite, 炫富, 祈福说明 and 战斥堂, each wired to its existing show method. That makes them reachable the same way the other menu entries are.

The test should go through real clicks. Open 交易所, select -1, and check the screen still has exactly one "| 交易所" line. Open 邀请, pick 2, and expect "截图已分享", again with a single 邀请 line. Show a Luolan result and select 1, then assert the window is gone. Finally, selecting 1536 in BianQiangPart should set `SystemHelpMgr.GuideID` to 1536.